The client networking code still lives under the old ELTATEC namespace and talks to the client class by its old name, ElviNo. It should be moved onto the KLP namespace and client naming, so the library has one consistent public identity for callers and maintainers.

This file holds the ping/pong helpers. SendPing builds a Ping carrying the key and timestamp and sends it on the client. SendPong builds an empty Pong, ignores its timeStamp argument, and sends it. Both take an ElviNo client and sit in the ELTATEC namespace. The rename is project-wide, so this file has to follow the others. If it stays in ELTATEC, it stops seeing RequestKey and the client type once those live in KLP. I could add a using directive or a type alias instead. That would leave a split identity, though, and the aim is one name everywhere.

So I change the namespace to KLP and the client parameter type to KLPClient, and the behaviour stays as it is. That includes the Pong not copying timeStamp; I am leaving that alone here. Callers such as SocketConditionManager already pass a KLPClient. I still need to check any remaining ELTATEC references elsewhere. A build and a ping round-trip test should confirm the keep-alive still works.